When a looping movie clip reaches its last frame, it keeps playing, but its reported current frame does not go back to the beginning. Code that reads CurrentFrame after a loop gets a stale value. After wrapping, a looping clip should report frame 0.

In the frame-advance code, once currentFrameNumber reaches TotalFrames, a looping clip calls GotoAndPlay(1), queuing the script stored under key 1 for the next step. A non-looping clip calls Stop(). In both cases END is dispatched. GotoAndPlay apparently does not reset currentFrameNumber right away, so after the wrap the clip still reports a frame at or past the end until the next step. I will reset currentFrameNumber to 0 inside the Loop branch, right after GotoAndPlay(1), which means that branch now needs braces. I keep the GotoAndPlay call because it queues the frame-1 script. I leave the Stop path alone. I also update the comment to describe the reset.

In the existing stage test, after two frames the looping clip is still playing and the non-looping one has stopped and raised END. I will extend that test to assert that the looping clip's CurrentFrame equals 0. I will also rename the test to say that a looping clip goes back to its beginning.